The survival-mode launcher dialog still uses the old task-stopping call and the old match type name, League. The scheduled-task and match-type names are being unified across the client. This dialog needs to follow, so it builds and queues a ranked match like the other launchers.

The SurvivalModeLauncherDialogPanel stops its pending updateTask with Cancel() before unscheduling it from mUiContext.UpdateDispatcher. When the start button is clicked, it calls mShowLoadout with MatchType.League. The task API is moving to Abort(), and the match types are being reduced to a small set: Ranked, Unranked, VsArtificialIntelligence, Scripted and Invalid. The other launchers use the same names. The league launcher and the league action button both move to Ranked, so survival mode should also be Ranked and not a type of its own. Probably the old League value no longer exists.

In this file I only rename the two calls. I keep the order the same: abort, then unschedule, then null the field. I leave the mStartMatchClicked guard and the close-after-promise flow as they are. Because survival now reports Ranked, the mission end screen will treat it as a PvP match for rewards, and the 1v1 countdown will run for it. That is a behaviour change, so tests should check that the loadout is requested with Ranked and that closing the dialog aborts and unschedules the task.